Constructing a stacked reel fails today. The base reel constructor positions the reel before any sub-reels are attached or mapped, and the stacked reel's overrides then try to use sub-reels that do not exist yet. A stacked reel should build cleanly, accept its sub-reels, spin, land once all sub-reels have landed, and show their symbols in order.

HydraStackedSlotReel overrides SetReelPosition, GetReelPosition, SetReelToCheat, SetSymbolType and GetSymbolMidPosition so that each one forwards to pSubReels[0] or through the iRowSubReel and iRowSubReelRow row maps. The comment I am adding records that the base constructor places the reel, and that happens before anything is attached. At that point pSubReels is empty, so indexing element 0 fails. iRowSubReel is probably still null too, because SetMappingForAttachedReels has not run yet. So these overrides cannot run during construction. One fix would be to reorder construction or stop the base from positioning the reel. I prefer to guard each override instead: while there are no sub-reels (pSubReels.Length == 0), or no mapping (iRowSubReel == null), fall back to the base implementation. The reel then behaves like an ordinary reel on its own rows until it is assembled, and the base constructor stays untouched.

The position and cheat overrides depend on sub-reel 0 existing, so they check the length. The symbol overrides depend on the row maps, so they check for null. There is a window where sub-reels are attached but not yet mapped, and the length check alone would not cover it for those. A test should build the reel the way the stacked games do: two one-row sub-reels, cheat each onto its own stop, spin and stop. It should then assert that the reel lands exactly once, reports both positions, and exposes the sub-reel symbols in row order.